The rectangular-tube column base calculation is hard to read and review because a single helper with an unclear, meaningless name is called for four unrelated jobs: fetching the end plate from the base, looking up the column's yield strength from material and section, looking up a yield strength from material and thickness, and rounding bolt distances. A reader cannot tell which one a given line means without working out the argument types. Each call site should say what it does, with every computed value (plate dimensions, Fy values, rounded bolt distances) exactly as it is today.

Right now the code that fills helperInput, primary and secondary for the rectangular-tube base leans on one overloaded name, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, and the compiler picks the overload from the argument types. With a single object argument (mRTubeBase) it returns the end plate, which then feeds GetPlateHeight, GetPlateWidth, GetPlateThickness and a cast to EC3.Data.PlateData for Thickness. With a material and a section, both passed as object, it gives ColumnFy. With a material and a thickness it gives PlateFy and StiffFy. With a double and the integer 1 it rounds BoltDistUpper and BoltDistSide. Other call sites in the project share the same name for still more jobs, such as initialising an instance, raising to a power, setting a bending case and formatting text, so the name carries no meaning anywhere.

The need is purely readability. I want each call to name its purpose: GetEndPlate for fetching the plate, GetSectionResistance for the material-and-section yield strength, GetThicknessResistance for the material-and-thickness yield strength, and Round for the rounding. Nothing about the calculation should move; the same inputs go in and the same numbers come out.

I could leave the overloads in place and only add comments at each call, but that keeps every reader guessing which overload binds, and a later edit that changes one argument's type could silently switch to another overload. Giving each job its own name removes that guess and ties the intent to the call. Because the other files are being renamed in the same spirit, the helper definitions they live next to have to carry the new names too; I still need to check that GetEndPlate, GetSectionResistance, GetThicknessResistance and Round each exist with matching signatures, and that Round is reachable here unqualified the way Max already is.

The careful part is binding each call to the right new name. ColumnFy passes two objects, so it belongs to the section variant. PlateFy passes the plate's Thickness and StiffFy passes Max of the web and trapezoid stiffener thicknesses, so both belong to the thickness variant. PlateFu already uses GetMaterialMaximum and only its inner plate lookup changes. I also notice that helperInput.Plate reads width and thickness straight from mRTubeBase.EndPlate but height through the lookup; I will keep that as it stands rather than tidy it now, since it is outside this rename and probably yields the same plate anyway, though that deserves a separate look.

For the rounding, BoltDistUpper and BoltDistSide must still round to one digit after conversion to millimetres. If the new Round is a thin wrapper, midpoint handling needs to match what the old overload did; I should confirm whether it delegates to Math.Round with the default mode so a value exactly halfway does not shift.

A test should pin down the outputs across the rename: for a representative rectangular-tube base, PlateHeight, PlateWidth and PlateThickness in millimetres, ColumnFy, PlateFy, PlateFu and StiffFy, and the two rounded bolt distances, compared with values computed by the current code. One case where the web stiffener is thicker than the trapezoid stiffener, and one the other way round, checks that StiffFy still uses the larger thickness. A bolt distance that lands on a rounding midpoint would guard the Round behaviour.